On the student wrong-question page, starting a new list request (refresh or load more) while an earlier one is still pending lets the older reply arrive and overwrite the list. Only the reply to the most recent request should change what the student sees.

Every list request builds a new BusCmd, attaches cmd_NotifyResult to its NotifyResult, and starts it through BusCmdManager. The existing comment already says that every request's result reaches the same handler. The handler first passes cmd.LoadResult to QuestionIncrementalViewer.Notify and then applies the data. Nothing ties a reply to the request that is current, so a slow earlier reply that lands after a newer one wins. I could try to detach or cancel the older command, but I would have to check whether BusCmdManager can cancel at all. The simpler approach is to keep a field with the last command started and, at the top of the handler, return early when the reply is not that same object, compared by ReferenceEquals.

One consequence is that an outdated reply no longer reaches QuestionIncrementalViewer.Notify. That is fine as long as the newest request always notifies the viewer, which ends its refresh or load-more state. A test should start two requests, finish the first one after the second, and check that only the second one's data is shown.